The network analyzer view reads poorly. Some names mislead: a list called "latest" actually holds every answered probe in the visible range, "current" in the logs drawer means the same thing, "amount" is really the probe count, and "samples" looks like a field even though reading it can create a dictionary entry. Calls are cluttered with full namespace paths, and tuple items are used where names would be clearer. I want the view tidied for maintainers, with clearer names and less noise. What users see and how measurements behave must stay exactly the same.

The view keeps one sample list per destination in `destinationSamples` and exposes it through `samples`, an expression-bodied property. Reading it creates and stores an empty list for a destination that has none yet. A lowercase name makes it look like a plain field, which hides that side effect. Renaming it to `Samples` follows property naming, so a reader knows it is a computed member, and the doc comment above it already warns about the insert. Every reader has to follow: the probe loop's `LastOrDefault` and `Add`, `VisibleSamples`, and `OpenLogs`.

Most of the noise is fully qualified calls: `BelraRex.Performance.NetworkTests`, `BelraRex.Performance.StabilityTest`, `BelraRex.Core.LatencyProbe` and `System.Text.StringBuilder`. They appear in the probe loop, `RunTools`, the game server test and the stability panel. Shortening them means the file needs using directives for `BelraRex.Performance`, `BelraRex.Core` and `System.Text`. I still need to check which of those already exist at the top of the file. I also need to check that no short name such as `StabilityTest` or `NetworkTests` collides with another type visible in `BelraRex.Views`, because an ambiguity would break the build.

The misleading locals come next. In `Draw`, `latest` is every answered first-series value in the visible window, and only `latest.Last()` is actually the latest. Jitter, spikes, lost count, average, min and max all use the whole list, so `answered` describes it. `OpenLogs` builds the same kind of list over all samples for the destination and calls it `current`, which sounds like "the current value", so it gets the same name. The `amount` text box becomes `probeCount`. That matches its tooltip and the 1-to-20 check in `RunTools`, and the field declaration, the constructor, `BuildTools` and `RunTools` must all follow. The target buttons loop reads `item.Item1` and `item.Item2`. Deconstructing into `label` and `key` says what each part is for, and each lambda still captures its own iteration variables, so every button still sets its own target.

Two small simplifications stay within the same behaviour. In the stability run, the awaited result currently goes into a local `result` and is then copied to `stabilityReport`. Assigning directly is equivalent: if `Run` throws or is canceled, the assignment never happens, so the previous report survives. That matters, because the catch blocks re-enable Save based on `stabilityReport is not null`. In the MTR branch, the trace text goes straight into `toolOutput.Text` instead of through a `trace` local, and the early return that skips the ping statistics stays in place.

I am deliberately not touching anything that carries behaviour or comments that would need rewording. That includes the 20 ms spike threshold, the minute mapping duplicated between `VisibleSamples` and `Draw`, the rule that drops a result whose destination changed while it was being awaited, the single TCP connect to 443 for AWS, and the health colour logic. The existing comments that explain them still apply word for word. Other views are getting the same kind of tidy-up, so this one follows suit rather than inventing a new style.

Since nothing should change at runtime, tests should pin the observable results. Answered values 30, 50, 40 still give 15 ms jitter and no spikes. A missing first-series value counts as lost while a missing second-series value does not. `RunTools` still rejects counts outside 1 to 20 with the same message. A canceled stability run keeps an earlier report and leaves Save enabled. The build itself is the main guard against a missed rename or an unresolved short type name.